When converting the requested volume percent to a device position fails in `WriteVolumeAsync`, the exception escapes the method. It skips the error handling that already applies to the rest of the volume write. Conversion failures should be handled the same way as other failures of this write.

Right now `WriteVolumeAsync` reads the firmware version and calls `VolumeConverter.PercentToVolumePosition` before entering its `try` block. The position-equality check and the write happen inside that block. The mapping depends on firmware, so a firmware version or percent the converter cannot handle could make it throw. That exception then leaves the method untouched by whatever the existing `catch` does. I still need to look at that catch to confirm what it does (logging, wrapping, or swallowing) and that it catches the kind of exception the converter throws.

I could wrap the conversion in its own `try`/`catch` or pre-validate the firmware. Simply moving the conversion into the existing `try` is smaller, and it gives one consistent failure path. The firmware version read stays outside. `newPosition` now lives inside the `try`, so I have to check it is not used after the block or in the `catch`. A test should make the conversion fail for some firmware or percent and assert the method follows the existing failure handling instead of throwing out unhandled. It should also assert that no write is sent in that case.